The initial EF migration builds the chart-of-accounts tables incorrectly. The general-ledger table (TblHesabDaftarKol) gets a foreign key from its own Code column back to itself. The subsidiary table (TblHesabDaftarMoin) links to that ledger through its own Code rather than a dedicated parent-code column. The schema should instead let each Moin row point to its Kol parent, and Down() should undo exactly what Up() creates.

Right now Up() puts a foreign key on dbo.TblHesabDaftarKol from t.Code to dbo.TblHesabDaftarKol itself, so a ledger row's primary key references its own table. For TblHesabDaftarMoin the foreign key and index are also on t.Code. That means a Moin account's own code has to match a Kol code, which is not the intended parent/child relationship. The cause is probably a mapping slip in the model that the scaffolder copied: the navigation was keyed on Code on both sides.

I'll remove the self-referencing foreign key on TblHesabDaftarKol but keep its Index on Code. On TblHesabDaftarMoin, the foreign key and index move to hesabKolCode. Down() has to mirror this. It should drop the Moin foreign key and index by "hesabKolCode" and no longer drop the Kol self-FK, which will not exist. DropIndex on TblHesabDaftarKol Code stays because that index is still created. Editing the migration in place instead of adding a new one assumes no deployed database has applied it yet, and that needs checking. I also need to confirm that hesabKolCode is declared among the TblHesabDaftarMoin columns in this CreateTable. I also need to confirm the entity configuration maps the relationship on that property, or the model snapshot will disagree. A test should apply Up() and Down() against an empty database. It should also check that inserting a Moin row with an unknown hesabKolCode fails while a Kol row needs no self-reference.